Config values are read in the device's locale, not in a fixed format. On phones set to locales that use a comma as the decimal separator, or a different group separator, values such as "0.5", "25%" or "1,000" parse wrongly or fall back to defaults. The same config file should give the same numbers on every device.

Today the integer getter calls Int32.Parse with NumberStyles.AllowThousands but no format provider. The float getter calls float.Parse with no provider, both on plain values and on the part before a trailing "%". All of these use the current culture. On a device whose decimal separator is a comma, "0.5" is probably read with the point taken as a group separator and comes out far too large, or it throws FormatException and silently becomes the default. "1,000" has the same problem on locales that group with a point or a space. The config file is written once with point decimals and comma thousands, so parsing should not follow the device.

I'll pass CultureInfo.InvariantCulture to all three parse calls. The other choice is to swap separators by hand, which is fragile. The existing catch blocks stay as they are: text that can't be parsed still gives null, and an integer overflow still throws. Tests should run under a comma-decimal culture such as de-DE and check that "0.5", "25%" → 0.25 and "1,000" → 1000 all come back correctly.